Stock holder registration from the scene graph is handled inline and differently from the neighbouring click-object and device-holder registrations, which each go through a dedicated per-node routine. The STOCK_HOLDER config key should be handled the same consistent way, so its parsing and duplicate handling live in one place.

Right now, when a node's Cfg has a STOCK_HOLDER value, the scan converts the string with Convert.ToInt32 into a local holder_id. It adds the node to StocksHolders only if that id isn't already a key. The parsing and the duplicate check both sit inside the if condition, which also forces the holder_id local to be declared up at the top of the method. The click-object entry already calls AddClickObjectFromNode(s, node), and the device-holder branch probably has a similar helper, so stock holders are the odd one out.

I'll pull this into an AddStockHolderFromNode(s, node) method and have the branch just call it, dropping the holder_id local. The new method has to keep the existing behaviour: parse the id, skip duplicates so the first node registered wins, then add. Keeping the ContainsKey guard inside it matters, because Dictionary.Add would throw on a repeated id. I also need to decide how a non-numeric value is handled. Convert.ToInt32 throws today, and I should keep that or make an explicit choice rather than change it by accident. A test should check that two nodes with the same STOCK_HOLDER id leave the first one registered, and that a single node ends up in StocksHolders under its parsed id.